Two test classes in the system agent tests each contain their own copy of the code that opens a named pipe client, connects, and writes an encoded admin message. The duplication means any fix to how tests impersonate a child writing its status has to be made twice. One shared path is wanted.

In this test class, `silence` sends a child process a STOP signal with `kill`, builds the agent pipe name from the assembly file version plus `Environment.ProcessId`, then opens a `NamedPipeClientStream`, connects with a 1000 ms timeout, and writes `lastStatus` encoded by `this.utility.encodeBytes`. The other test class's private `send` does the same open, connect and write for any pipe name. The only difference between the two is how the pipe name is built, so the pipe-writing part belongs in one place.

I'm putting a static `send(pipe, bytes)` into `TestBroker`, which already holds shared helpers such as the condition wait and `alive`. It takes raw bytes, not a message, so that encoding stays with each caller's own `utility`. Both call sites then become single calls. This file no longer needs `System.IO.Pipes`, and `TestBroker` needs it instead. The behaviour should stay exactly as it is: InOut direction, no pipe options, a 1000 ms connect timeout, one write, then dispose. The existing tests that use `silence` and `send` are enough to show nothing changed.